Tests that change the article module's settings leave those changes in the shared test site. One test turns on tag entry, versioning and extra fields, and the new widget tests change the template, paging and the "show all" switch. Later tests then run against a module that no longer looks the way they assume. Each test should leave the module's settings exactly as it found them, whatever it changes.

The test helpers in the Articles module can write one setting with Setting and delete one with ClearSetting, both through SiteClient.Sql against ModuleSettings. Nothing records what was there before. A test that sets TagEnter, AllowVersion or AllowExtraField, or clears "template", leaves the module altered for whichever test runs next. Undoing each key by hand in every Finally block would mean knowing each key's earlier value, or whether it existed at all, and that breaks as soon as a test touches one more key. So I want a snapshot of all of a module's settings and a way to put that snapshot back.

SaveSettings reads every SettingName and SettingValue row for the module. SiteClient.Sql looks like it returns a single scalar, so I open a MySqlConnector connection myself and read the rows. I keep NULL values as Nothing. RestoreSettings deletes every row for the module and writes each saved pair back through Setting. This drops any keys the test added and brings back any it cleared. Whether Setting handles a Nothing value well still needs a look. EditTests should take the snapshot before its first Setting call and restore it in its Finally. The widget tests do the same around their changes to template, ShowALLArticles and PageSize. One check would confirm it: save the settings, then add, clear and change some keys, restore, and read back exactly the original set.